Screens with an approval line now open on 팀장 결재, with 즉시실행 moved to the end of the list. The tests still pick lines by position, so they are wrong. They should choose a line by its name, as a user would: 즉시실행 before an immediate run, and a named line for a submission.

In this file the submit test still picks its line with cboApproveList.SelectedIndex = 1. With the new order, index 1 is 팀장-대표 결재, not 팀장 결재, so the test would submit to the wrong line. The confirm helper clicks btnConfirmExec and then btnApprove but never chooses an execute-now line. That used to be fine because the screen opened on 즉시실행. Now it opens on a submission line, so the exec path needs an explicit pick. I'll use the shared Bank.PickLine helper, which matches by item text. A name holds up against further reordering, and an index does not. In the helper, I pick 즉시실행 only when button is "btnConfirmExec" and leave the submit path on the default line.

One edge case: if the name is missing, IndexOf returns -1 and the combo is left with no selection. That is probably an acceptable failure signal, but I should still check it. The tests should pin two things. The submit still reports "결재상신이 완료되었습니다." and the listed status and approval are "01" and "5". The exec path should still produce its label2 result.